The upload-processing service talks to the Eltato WCF service through its own service-reference proxy under the SyncSharedFilesService namespace, while the rest of the system uses the proxy that lives in BusinessLogic. Keeping two generated proxies for the same service means they can drift apart in contract shapes and endpoint configuration, and the service cannot be exercised end to end against the same client code the tests and other components use. The service should make its started, failed and download calls through the shared BusinessLogic proxy, with unchanged behaviour for users.

Today this service builds SyncSharedFilesService.EltatoWCFServiceRef.EltatoWCFServiceClient in three places. On each tick it reads the pending "stream started" IDs, trims the trailing comma and sends them with UpdateBSUploadStreamFailed. For each new file upload it calls UpdateBSUploadStreamStarted before appending the ID locally. In UploadThread it builds a DownloadFileRequest, calls DownloadFileToBS and gets back a FileItemStream. The results of both update calls are stored in intResponse, which nothing reads.

I want all of that to go through BusinessLogic.EltatoWCFServiceRef instead, so there is a single generated proxy for the service. The tests reference BusinessLogic and its EltatoWCFServiceRef types directly. If the service uses a separate proxy, the two can disagree, and a test that queues uploads through FilesLogic would not be checking the client code the service really runs. So I add a using for BusinessLogic and fully qualify the client, DownloadFileRequest and FileItemStream with the BusinessLogic namespace. I could keep the local reference and regenerate it, but that keeps the duplication that causes the problem.

The BusinessLogic proxy was probably generated with different options. I expect DownloadFileToBS to be a message-contract operation. In that case the client exposes the DownloadFileRequest-to-FileItemStream signature only as an explicit implementation of IEltatoWCFService, and the public method on the client takes unwrapped parameters. Rather than rewrite the call around individual fields, I cast objWcfClient to BusinessLogic.EltatoWCFServiceRef.IEltatoWCFService and pass the same request object. That leaves the rest of UploadThread untouched. The two update calls may not return int in this proxy, and intResponse was never used, so I drop the assignment and just make the call.

The ordering that gives the service its crash behaviour must stay exactly as it is. The pending failed list is cleared only after UpdateBSUploadStreamFailed returns, so a throwing call leaves the IDs for the next tick. The server is told a stream has started before the ID is written locally, so a crash mid-download leaves the ID to be reported as failed on restart. Close() still follows each update call. The zero-length handling in the download path, which opens with OpenOrCreate and writes from offset 0, is unaffected.

Other things have to move with this. The service project needs a reference to BusinessLogic. The client endpoint configuration in the service's config needs a look: its contract name must match the BusinessLogic proxy's contract type, or the client constructors will fail at runtime even though they compile. Once nothing uses the old SyncSharedFilesService proxy, it can probably be removed, but anything else in that project that still calls it must be checked first. Some file-watcher update code in that namespace is also being touched alongside this.

A test should run the built service as its user would, under mono-service in its own copy of the install folder. It should register a computer and queue uploads through FilesLogic, with the bytes in the transfer service's storage folder. It should then check that the file appears under the EltaTo path with the right content, both for uploads that travel encoded (IDs up to 2097) and for those that do not. It should also check that a started-but-unfinished ID is reported through the failed call and then cleared. Directory uploads, where no bytes are stored, should be covered too.